Every ToXml writer that renames the base-produced element has to cast the result of RenameNode back to XmlElement before appending children. The cast is noise repeated across many writers. Renaming an element should hand back an element the caller can use directly.

Today each writer finds the base element, for example the first "EGB_ZarzadSpolkiWspolnotyGruntowej" match in this file or the Kt() match elsewhere. It calls RenameNode with a prefixed name and the namespace from StringTable.CachedString1(), then casts the returned node to XmlElement and reassigns the variable. The reassignment matters because the renamed node replaces the original, and every later AppendXmlElement call has to target it. The cast does nothing useful, since renaming an element always yields an element. I want RenameNode to give back an element type, so callers drop the cast and keep the reassignment. I prefer that to wrapping the cast in another helper.

RenameNode's signature probably still needs a look. If it currently returns XmlNode, it has to return XmlElement, or every cast-free call site stops compiling. All callers need the same edit, including writers in other namespaces and files not covered so far, and any caller that relies on an XmlNode return should be checked. Behaviour should not change. A test should round-trip a few types through ToXml and confirm the renamed element's prefix and namespace, and that the children are appended under it in the same order as before.